The first start test, the one where a touch on a pad launches a rocket and the pad unlocks once the slider is full, only covers the two-player level. The single-player level is built the same way and should behave the same, but nothing checks it. I want that test run against both levels. The start tests also repeat the same find-and-send-message call by hand many times, which makes them noisy to read. They should read as cleanly as the new level tests that share the same helper set. Nothing else about what these tests check should change.

The first test in start_test is a [Fact] that loads "main_scene" and asserts on the launch. It touches at (60, 250) for 0.1 seconds, then checks that "money_down" reads "8.00 B" and that the Collider2D on "pad_down_1" is disabled, followed by the unlock once the slider fills. The single-player level is probably built with the same names, so this test should hold there too. The simplest way to cover both is to make it a [Theory] with InlineData for "main_scene" and "single_player" and pass the level into play.load. That follows how the new level tests cover Jobs 3 and 4 for both levels. Copying the test for the second level would leave two bodies that can drift apart. Since the test is no longer two-player only, its comment becomes plain "Job 1".

The other change is mechanical. The sound settings test and the level-buttons test call GameObject.Find(name).SendMessage(method) directly on "sounds_settings", "level_load" and "EventSystem". The play helper is gaining a send(name, method) that does exactly that, so each call becomes play.send with the same arguments. Behaviour stays the same, including a null reference if an object is missing. The plain GameObject.Find calls that only assert presence or absence, such as the NotNull on "sounds_settings" and the Null on "EventSystem", stay as they are because they do not send anything.

Two edge cases need a look. The single-player scene has to expose "money_down", "pad_down_1" and the same pad layout at those coordinates, or the new case fails for setup reasons rather than behaviour. I need to check the scene for that. Also, play.tap now touches for 0 seconds instead of 0.1 and then 0.05. This test uses play.touch directly, so its timing does not change, but later tests in this file that tap, such as the sound test's tap(60, 250), run with the new timing. I should confirm their waits still hold.

What the test should pin down is unchanged: one touch launches a rocket in each level, charges the wallet to the shown amount, and locks the pad until its slider is full. Each level is now reported as its own case.